The overall-duration setting maps to backwards sample counts: choosing 100 ms captures the most samples and 1000 ms the fewest. The sample count should grow with the chosen duration, so that captures at the front-end sampling rate actually cover roughly the requested time window.

Right now OverallDurationToSamples returns 1 << 16 for MS_100, 1 << 15 for MS_500, and 1 << 13 for MS_1000. The default also falls back to 1 << 16, which is the 100 ms count. The doc comment even states "shorter durations map to more samples", so the inversion is written into the intent. At FrontEndSamplingFrequency of 76800, 8192 samples is about 107 ms and 65536 is about 853 ms. The 100 ms and 1000 ms values are simply swapped. I'll swap them, leave MS_500 at 1 << 15, and keep the default tied to the 100 ms count, which now means 1 << 13.

I'm keeping powers of two rather than computing the count from frequency times duration, because callers probably rely on power-of-two lengths for FFT work. I still need to check them for any buffers or plots sized around the old mapping. A test should pin each option to its count, confirm the default equals the MS_100 count, and confirm the counts increase with duration. The comment needs rewriting to match.